An item property group currently holds only its header fields, such as Code and Name, and has no way to carry its subgroups. The API needs to expose a group's subgroups as part of the same object, so they load and save together with the group rather than being handled separately.

Today `ItemPropertyGroup` is a plain `UDOBean` whose constructor only passes the token to the base class, and `IItemPropertyGroup` declares just the header properties. Nothing on the bean represents the subgroup lines, so callers have no typed access to them. My plan is to register a child collection in the constructor through `RegisterChild`, naming it "Subgroups" and passing `this` as the parent. That way the base bean probably tracks it the same way it tracks other children for loading and saving. I am not building a separate standalone object for subgroups, because that would split one UDO across two beans.

To keep this file small, I am making both the interface and the class `partial`. The backing field, the public accessor and the child type `ItemPropertyGroupSubgroups` can then live in companion files that still need to be written. Nearby code is also moving from the `API.CylaLia` namespace to `API`, so I need to check that the usings still resolve. A test should show that a new bean exposes an empty subgroup collection, and that subgroups added to it survive a save followed by a reload.